When a position request is sent for general client 23, the form makes the user fill in Caja, but the saved request arrives with Caja empty. Only client 24 keeps the value today. That is inconsistent and loses data the user was made to enter. Requests for client 23 should keep the Caja they were sent with, just as client 24 does. Every other client should still have Caja cleared. The page tests should cover a request sent for a client 23 product account, not only MOSTRADOR MONTERREY.

In the page's submit logic, the Caja checks disagree about client 23. The validation step treats Caja as required when `SelectedClienteGen.IdCatClienteGeneral` is 24 or 23 and refuses to go on while `formNuevoPuesto.Caja` is null. Later, just before sending, the cleanup step blanks Caja for every client whose id is not 24. So a client 23 user gets past the required check and then has the value replaced with an empty string. The fix is to make the cleanup condition match the validation: clear Caja only when the client is neither 24 nor 23. The comments around both spots describe the old mismatch, so they need rewording too.

I could instead take 23 out of the required check, which would also make the two steps agree. That would mean Caja is really meant only for 24. But the requirement is the other way round: 23 needs the value, so the cleanup step is what changes. I thought about pulling the two ids into a shared set. With just two ids in two places, though, spelling out the condition keeps it readable and leaves the validation untouched.

For edge cases, client 24 behaves as before and every other client still loses Caja before sending. The null check stays where it is. An empty string typed into the Caja box would probably still get past the null check, but that is how it already works for 24, and I am not changing validation here.

The page tests only open the MOSTRADOR MONTERREY path, which is hard-coded in `Abrir` and in `NuevaSolicitud`'s assertion on the "Cuenta Producto" field. I will move the Monterrey path into a static array. `Abrir` gets an optional path argument that falls back to it, and `NuevaSolicitud` gets an optional expected product account that defaults to "MOSTRADOR MONTERREY". That way the existing tests read the same and a new test can walk "TIENDAS DE CONVENIENCIA ORIENTE", "OPERACION TIENDAS", "TIENDAS PUEBLA". The fake store has to know about that client, account and product account, so its seed data changes as well. That probably shifts existing counts. The Monterrey listing test moves from 3 rows to 4, and the missing-field test, which checks that nothing is saved, now expects 9 stored puestos instead of 8. I still need to check the seed to confirm those numbers are right and not just adjusted to pass.

The new test should pin the user-visible flow end to end. It opens the client 23 path and starts a new request whose product account shows "TIENDAS PUEBLA". It picks "Operativo" and fills in daily salary, public name, functions and "Caja 5", then sends. It waits for the notice "OK: Solicitud de puesto Cajero de tienda enviada". Then it checks that the last stored puesto has `IdCatCuentaProducto` 7 and `Caja` "Caja 5". Checking the product account id along with Caja makes sure the row came from the client 23 path, not from some earlier request. Checking the stored value, and not only the notice, catches the old bug, since the old code sent the request successfully with an empty Caja.